Attendance schedule lookups, updates and deletes key on the schedule date, and they misbehave. Rosters planned across a year end are missing from the date-range listings. Single-digit days and months, or a non-US server culture, can stop rows from being matched. Updating a day fails when the stored arrival, departure or leave values are empty or no schedule row exists. The single-day fetch does not work on SQL Server at all. Schedule dates should match the intended day reliably, and ranges that span a year boundary should return every day in them.

The queries in this data class build their SQL by putting `entity.ScheduleDate`, `_schdate`, `_startdate` and `_enddate` straight into the string. That calls the default `DateTime.ToString()`, which follows the thread culture and adds a time part. The literal is then wrapped in `CONVERT(VARCHAR(10), '...', 101)`. Converting a string to varchar does not reformat it. It only cuts it to ten characters. Under en-US, a date like 1/1/2032 becomes "1/1/2032 1", and under another culture the day and month can come out in the wrong order. So the exact-match WHERE clauses in the update and delete paths can miss their row, or hit the wrong one. The fix for those spots is to format explicitly with `ToString("MM/dd/yyyy")`, which always gives ten characters in the order style 101 expects.

The range listings have a second problem. They compare `CONVERT(VARCHAR(10), SCH.ATD_SCHEDULE_DATE, 101)` against the bounds as text. Month-first text does not sort by date, so "01/01/2032" falls below "12/31/2031", and a BETWEEN over the year end returns nothing at all, because its lower bound sorts above its upper bound. Fixing only the format would leave this in place. Instead I convert the column with style 112 into `VARCHAR(8)` and pass the bounds as `yyyyMMdd` strings. That text sorts in date order. I could have compared the column as a date directly, as the two placement-joined queries near the bottom already do. Those queries compare `ATD_SCHEDULE_DATE` itself, so once their literals are formatted as `MM/dd/yyyy` they convert to dates as intended. Changing only the three text comparisons keeps the edit narrow.

The update method has its own faults. When both actual times are present, it appends `LT_ID = '' ,` and the WHERE clause follows directly. The trailing comma breaks the statement, so it has to go. In the else branch, it reads the stored row with `Rows[0]` without checking the row count. It then calls `Convert.ToDateTime` on columns that may be DBNull, which throws. I guard on `Rows.Count > 0`. I also add a small `ToDateTimeOrDefault` helper next to `EscapeSql` that keeps the entity's current value when the column is null. That branch never wrote LT_ID back, so I append it, escaped, from whatever the entity holds. The same helper replaces the unguarded conversions in the other update paths.

The single-day fetch builds only an Oracle-style `TO_DATE` query, yet everything else here assumes SQL Server. I branch on `db.DbProviderFactory` containing "SqlClient" and use the `CONVERT(..., 101)` form for SQL Server. The Oracle text stays for other providers. Probably the other SQL Server-only statements in this file should get the same provider check eventually. That is outside this fix.

The sibling data class builds the same delete-by-date and update-by-date strings, so it needs the same explicit `MM/dd/yyyy` formatting to agree with this file. Edge cases I want covered are single-digit days and months, a null arrival or departure time, and an update for a day with no stored schedule row. In that last case the entity's own values and leave type should be used rather than an exception thrown.

For a test, I plan a roster over the year end. I insert a shift and an employee, schedule December 31 and the following January 1, and call `GetSchedulesbyDateAndEmp` over that range. It should return two rows. Today both rows are dropped by the text comparison. That pins down the ordering bug. Separate checks for the update paths with empty stored times would also be worth adding.